Writing the firmware image can hang: when a block in the image has no row number, the updater stops moving forward and the device never gets to the reconnect and firmware-mode step. The copy of pixel data also assumes a fixed line padding that does not match how bitmaps are laid out in memory, and the bitmaps and resource stream are never released. Updates should always finish and free what they open.

Today WriteImage replaces the bitmap it built earlier with the resource image without disposing the first one. It then locks the pixels and copies (Width + 4) * Height bytes, on the assumption that every scan line is Width plus 4 bytes. A locked 8bpp bitmap actually has lines of Stride bytes, which is the width rounded up to a multiple of four, so that length is probably wrong for most widths and can read past the locked data. I will take the length from bitmapData.Stride. In the block loop, only blocks that carry a row number move rowByte forward (the inner loop steps it by 2). A block without one leaves rowByte where it was, so the same bytes are probably examined again and again. I will add an else branch that skips the whole block by 16 * (Width + 2). That should match the distance the row-number branch covers, but I still need to check it against the loop bounds above. Skipping is better than stopping, because later blocks may still carry rows in the 49152 to 65024 range that must be written.

The caller should also dispose the image and close the manifest stream after WriteImage and before zenveDor.close(). A test should call WriteImage through reflection with a blank 34x32 Format8bppIndexed bitmap on a background thread. That image probably has no row numbers at all, and the test should assert that the thread finishes within the timeout rather than spinning.